When a unit is armorized a second time, as the icon generator does when it rebuilds the units of a scene, a knight ends up with two horses and a hwacha crewman with two hwachas. The old mount or siege weapon still holds the unit and keeps steering it. A rebuilt unit should have exactly one mount or siege weapon, the newest one, and be ridden or controlled only by that one.

UnitArmorizer.ArmorizeUnit already clears earlier weapons, shields and armor from the unit before equipping it again, but it leaves Animal and SiegeWeapon children alone. A second call therefore adds a second horse or hwacha next to the first. The links make it worse. Animal.SetRider adds NavigationUpdate to the rider AI's onUpdateExternalNavigation, and ResetRider only clears the references, so the handler stays hooked. SiegeWeapon.ResetControlUnit likewise leaves its handler subscribed. The old object would keep driving the unit even after it is destroyed. So my fix is for ArmorizeUnit to find every Animal and SiegeWeapon under the unit, call ResetRider or ResetControlUnit on each, and then destroy it, the same way it handles armor. ResetRider and ResetControlUnit also have to remove the navigation handler, and their doc comments need updating to match.

SetControlUnit should call ResetControlUnit first so a weapon never holds two units. The ragdoll delegate it adds can't be removed easily because it is an anonymous closure. Rather than track it, I'll have it stop the agent only while controlUnit is still that unit. The test should armorize a knight and a crewman twice each, run a frame, and check four things: the knight has exactly one Horse and it is the AI's animal, and the crewman has exactly one Hwacha whose controlUnit is the crewman.